Ticking "full length" for construction load w6 has no effect on w6's own fields. Instead it fills and locks the w5 construction start and end boxes, so w5's input gets overwritten and w6 stays editable. Ticking w6's checkbox should fill and lock w6's own start and end to cover the whole segment, just as it does for the other loads.

Right now checkBox_w6Full_Const_CheckedChanged works out k, the segment length taken from spanLength (index 7 on one branch). Then it checks checkBox_w5Full_Const.Checked and writes "0.00" and k into textBox_w5Start_Const and textBox_w5End_Const, enabling or disabling those boxes. The handler is wired to the w6 box, but the body still names the w5 controls, probably left over from copying the w5 handler. Even the doc comment says so. So the w6 tick is never read. Whether w5's boxes get changed depends on w5's own checkbox state.

The fix is to point the body at the w6 controls: checkBox_w6Full_Const, textBox_w6Start_Const and textBox_w6End_Const. I keep the k selection and the trailing loadEvent == "n" recalculation as they are. I'll also rewrite the summary comment to say this is the same full-length rule, applied to w6. The sibling handlers probably deserve a look for the same slip. A test should tick w6 full on a known segment and then check two things: w6 start reads 0.00 and w6 end equals the span, with both boxes disabled, and w5's values and enabled state stay unchanged.